When completion or a reference lookup runs on an incomplete expression, the symbols the expression already resolves to are not offered. The lookup should yield all of them when listing, or only those matching the element's name otherwise. A null result or null symbol set should give an empty sequence rather than an error.

The authoring scope has a lazy helper that yields nothing for null symbols and filters by name. What it lacks is one place that takes a SymbolResult from an incomplete expression and returns the symbols relevant to the element under the cursor. I add a small private method, GetReflectionReferenceSymbols. It returns BaseSymbol.EmptySymbols when the result or its Symbols is null. When listAll is set it returns the whole sequence. Otherwise it passes the symbols to FilterByName with the element cast as a VariableUse. The shared EmptySymbols sentinel matters because the completion visitor recognises it by reference and skips it, so no extra concatenation layer is built.

If the element is not a VariableUse, the cast gives null. What FilterByName does with a null name probably needs a look. A test should cover three cases: a null result or null Symbols gives the exact EmptySymbols instance, listAll returns every symbol, and name filtering keeps only the matching ones.